Every view test class copies the same small helpers: device and store lookups, reading a field's unit or shown text, number formatting, and pressing the OK / Cancel / Apply / Close bar. The copies have drifted. Some throw where others fall back, and bar pressing is done three ways, one of which only works when the bar sits directly under the page host. The Simulation tests also cache the open view in a way that outlives its window. I want one shared set of helpers that every view test uses, with unchanged test behaviour.

The Simulation tests reach the open view through a lazily cached `view` field. The first access stores `window.Controls[0]`, and from then on the field keeps it, even after the window is disposed. Only one test needs that: the Cancel test, which checks `objSvItems` after the window has closed. The cost is hidden state. The property stays pinned to whatever it saw first, and a reader cannot tell that `View` means "the first view, even if gone". I would rather drop the cache and read `window.Controls[0]` every time. The Cancel test can then take the view into a local before pressing Cancel and read the field from that local. For this I split `Field<T>` into the instance helper and a static overload that takes the `Simulation` explicitly.

Pressing the bar is the main duplication. Simulation uses its own `Press`, which pulls `dtgButtonControl1` out by reflection. The calibration tests have `PressClose`, which finds the bar by name. The base class offers a static `Press(Form, string)`, and that one assumes the `DTGButtonControl` is a direct child of `window.Controls[0]`. The transducer and diagnosis tests call that static directly. That is three ways to do one thing, and the base one breaks as soon as a view nests its bar deeper. I want a single protected instance helper on the base class that walks every descendant of the window, takes the only `DTGButtonControl` it finds, and clicks the button with the given text. It needs no form argument because the base already holds `window`. Requiring exactly one bar is deliberate. A view with two bars, or none, should fail loudly in the test rather than click the wrong button.

The other helpers move up as well. `Device` and `Store` are byte-for-byte copies and become protected instance members. `Unit` becomes protected static. `Number` differs between copies: one takes an optional decimal count, the other is fixed at two. The optional form with a default of 2 covers both. `Shown` differs in substance. The transducer copy used `First` over combo-or-textbox children and throws when there is none. The view copy used `FirstOrDefault` and falls back to the control's own text. The calibration copy read only the text box of a `DTGLabelTextUnit`. The fallback version is the superset, so it goes in the base. For a label-text-unit it should still find the inner text box, though I should confirm those controls never hold a combo ahead of the box.

Some edge cases follow from dropping the cache. Any Simulation test that touches `View` after closing would now fail, probably because the disposed window no longer has a child at index 0. Only the Cancel test does that, and it gets the explicit local. The calibration `Type` helper used the removed `Box` helper, so it now inlines the text-box lookup. Its own `Press(string)`, which clicks a named button on the page, stays, because that is not the bar. That is also why the base helper needs a distinct name.

Other classes must follow. Their local copies go, every bar press moves to the shared helper, and `ViewTests` loses the usings it only needed for its own `Shown` and `Number`. The base class gains `System.Globalization` for `Number`. The other test files should be checked for remaining calls to the old static press.

No new behaviour is under test, so the existing suite is the check. Apply, OK and Cancel on Simulation, Apply and Cancel on the diagnosis page, Apply and OK on the transducer page, and Close on calibration must all still pass. The Cancel test must still see `objSvItems` null on the captured view after disposal.